Managed code cannot provide its own closest-not-corrupted enemy targeter. The wrapper for it is not treated as an enemy targeter, and it cannot be subclassed without an existing native pointer. It should be usable wherever an enemy targeter is expected, so spell targeting can be implemented and tested on the managed side. The closest-player targeter wrapper has the same gap.

Today IClosestNotCorruptedEnemyTargeter derives directly from Il2CppObjectBase and has only the IntPtr constructor, which wraps an existing native object. A managed ClosestNotCorruptedEnemyTargeter therefore has no constructor it can chain to. Even if it did, it would not be an IEnemyTargeter, so it could not be passed to code that takes one. IEnemyTargeter also lacks a parameterless constructor. I'm adding a protected one, documented as creating a native object of the managed class's own type.

I'll reparent the wrapper onto IEnemyTargeter and give it a protected parameterless constructor that chains to that new base constructor. This beats a separate adapter because the targeter simply becomes an enemy targeter. The IntPtr constructor now resolves to IEnemyTargeter's pointer constructor, which probably already exists but needs a look. IClosestPlayerTargeter gets the same treatment, though its Setup also takes a navigator. I still need to check whether Setup and GetCurrentTargetPosition on the wrapper should be overridable alongside IEnemyTargeter's virtual GetTargetPosition. A test should construct the managed subclass, use it as an IEnemyTargeter, and confirm its overrides are called. It should also confirm that pointer-wrapping still works.